The preset option strings (USER_OPTIONS_*, META_OPTIONS_*) start with a '#', and SetUserOptions and SetMetaOptions read that '#' as if it were the first digit. The projects mode becomes "#" minus '0', a negative value, so MergeMode logs projects as "Merging disabled". Every real digit is also read one position too late, so the presets do not apply the operator, equipment or media modes their digits describe. Both setters should skip a leading '#' so that the first digit after it is position 0 (projects). Callers should then get exactly the modes the presets spell out.

Today both setters pad the string with 32 '0' characters, turn it into a char array and read position i as a digit. For a preset, position 0 is the '#', so the projects mode comes out negative and shows as "Merging disabled". Every following digit is shifted one slot to the right. The doc comments even describe this as the intended reading, with the '#' sitting at position 0. The result is that a preset like META_OPTIONS_0 does not switch on operator merging in the way its comment claims, and USER_OPTIONS_2 probably misplaces its media-file mode in the same way.

The smallest fix that keeps the presets unchanged is to strip a single leading '#' before padding, in both SetUserOptions and SetMetaOptions. I could instead remove the '#' from every constant, but callers and host configuration probably pass strings with the '#' already. Skipping it keeps those strings working and still accepts strings without it. Only the first character is checked, so a '#' anywhere else is still read as a digit, as before. The guard runs after the null-or-empty check, so options[0] is always valid, and a bare "#" becomes an empty string. In SetUserOptions that empty string pads to all zeros, so all 25 user positions are overwritten with 0. The comments on the constants and on both setters need rewording to match.

Tests that built strings around the old offset need one more digit, or their indexes shifted by one. Examples are "#3133" becoming "#33133" and options[21] becoming options[22]. Tests should check that the projects mode now logs as "Standard merge mode", that the participant mode moves as expected, and that running with the presets actually merges operators and copies media files.